Every run of this scripted program creates a fresh settings folder under the system temp directory, named "weltalix-" plus a GUID, and never deletes it. Repeated runs leave these folders piling up in temp. Each run should remove its own folder when it finishes.

Main builds a unique path from Path.GetTempPath(), "weltalix-" and a new Guid, and passes it straight into Cena.Carregar. That path is the settings folder, and it is fresh each run so the grid starts at its default size. The path is never kept in a variable, so nothing can clean it up later. I assume Carregar or the scene creates the folder and may write settings files into it. Every run therefore leaves a new directory behind.

I'll keep the path in a local called pasta and pass that to Carregar. After Cena.Desmontar I'll call Directory.Delete(pasta, true). The recursive delete matters because the folder probably holds files. Deleting after Desmontar gives the scene the chance to flush and release whatever it wrote. If Desmontar keeps a file handle open, or the folder was never created, the delete could throw, so that needs a look. A check should confirm the folder is gone once Main returns. This is not in a try/finally, so a run that fails partway will still leave its folder behind.